The test helpers are duplicated. The routine that answers every message box raised by an action and collects the box titles is copied inline into several tests. Each copy builds its own timer. The recursive walk over a control's descendants is also rewritten in several test classes, under names like Todos and Controles. Test code should share one version of each, so the tests stay consistent and a fix only has to be made once.

Today CatalogoTests has a private shared MensajesAl. It starts a 100 ms timer, closes every visible form whose type name contains "MessageBox", and records each title while the action runs. It also has a private Todos that walks the controls recursively. The dialog test and SIGReglasTests each repeat the same timer loop inline, with their own Start and Stop calls. Another dialog test class has its own Controles walker. The Controles module already has a Descendientes with exactly that body, but it is Private.

I'll move MensajesAl into the CorePruebas module as a Friend function and make Descendientes Friend. I'll reuse Descendientes rather than promote Todos, because it already lives in a shared module. Then CatalogoTests drops its copies and calls Descendientes wherever it used Todos, including the button lookup in PulsarAlAbrir. The other classes drop their inline timers and Controles.

One edge case is the SIG test, where the call happens inside an AlMostrar callback. It needs a variable declared outside the lambda that the callback fills in. MensajesAl stops its timer in a Finally block, so the stop is guaranteed. The existing assertions are the tests: they check that "Dato incompleto" is still captured, and that the combo boxes, text boxes and buttons are still found through nested containers.